Under Mono, "replace in selection" and "regexp replace in selection" corrupt the text when the selection spans several lines: the part after the selection is cut short, or lands at the wrong offset. Replacing over multi-line selections, including select all, should keep the rest of the text intact on every platform.

ReplaceInSelection and RegexpReplaceInSelection rebuild _tbClipboard.Text from three pieces. The first is the text before SelectionStart. The second is the selected text after the replacement. The third is the tail, which starts at SelectionStart + SelectionLength. On Mono, SelectionLength counts each line break inside the selection twice. So on a multi-line selection the tail offset lands past the real end of the selection and drops characters. With select all it can run beyond the text. SelectedText itself is correct, and it is already the input to Replace and Regex.Replace. Taking the end offset from SelectedText.Length keeps the three pieces consistent, and it does not depend on how the runtime counts newlines. I fix both methods the same way and leave a comment so nobody puts SelectionLength back. I will look for other places that use SelectionLength as a text offset, which probably need the same treatment.

The existing test only selects a single character on one line, so it never hits the bug. It should select the whole multi-line text and run both replace methods one after the other. Then it should check the full resulting text, including the trailing newline, not just the lines. The regexp case also needs a line with a capture pattern, and that line should pass the following check.